In the Excel export, edit controls (data.Edits) never get written into the sheet cells, so they are missing from the output. Separately, drop-down lists backed by the "Auswahllisten" sheet reference one row too many and show a trailing blank entry. Both should be fixed.

Inside the per-row, per-column loop, the exporter processes the collections just before the "next col" point, but it does nothing with data.Edits. Edit items therefore never reach the worksheet. I want to mirror the existing pattern: when data.Edits is non-null, iterate it and append the result of a cell-writing helper, syteto_writeCellEdit, to sRG. I pass the same arguments the neighbouring writers probably take: data, worksheetpart, the item, row and col. The helper probably decides for itself whether an edit sits at the current cell, so the loop need not filter. I still need to look at that helper's contract.

The drop-down source range is built as Auswahllisten!$A$(maxIdx+1) to $A$(maxIdx+items.Length+1). That spans items.Length+1 rows, so it has an off-by-one. Removing the +1 from the upper bound makes the range cover exactly items.Length rows. That assumes the items are written starting at row maxIdx+1, which I should confirm. A test should check a one-item list, which should produce a single-cell range, and an exported edit appearing in its cell.